Picking a Sunday in the employee shift form's date picker shows the following week instead of the Monday-to-Sunday week that the Sunday ends. The tests compute "this week's Monday" with the same faulty arithmetic, so they drift on Sundays too. Both the form and the tests should treat Sunday as the last day of its week.

The test class's static Monday uses DateTime.Today.AddDays(1 - DayOfWeek as "D"). Sunday is 0, so on a Sunday this adds one day and lands on the next Monday. The form's week calculation has the same flaw and needs a Sunday case. Because the test mirrors that formula, it cannot catch the bug. On a Sunday it would even agree with it.

I derive Monday in the test independently: step back ((int)DayOfWeek + 6) % 7 days. That gives 0 on Monday and 6 on Sunday, so it is correct whatever day the suite runs. I keep it different from the form's own fix so the test does not simply repeat production logic. The existing test already sets shifts for Monday ("HC") and Monday+6 ("Ca đêm"). I add a check that sets dtpDate to Monday.AddDays(6) and confirms the grid still shows "HC" in the Monday column of row 0. That pins down that a Sunday shows the week it closes.